A macro wait can fail when its deadline passes between the two clock readings in the wait loop. The slice it computes then comes out negative instead of zero. Such a wait should simply time out, set its result to "0", and let the script continue.

The wait loop reads clock.Milliseconds once to check against due and returns with a timeout when the deadline has passed. It then reads the clock again to compute the slice as the lesser of 25 and due minus now. The comment claims the slice is 1 to 25 ms. That holds only if the clock does not reach due between the two readings. A real clock can tick in that gap, and an injected clock like one that advances on every read certainly does. When it passes due, the difference goes negative and a negative timeout reaches clock.Wait. For a wait handle, that is probably an error or an infinite wait, not a short one.

I will clamp the difference at zero before taking the minimum, and correct the comment to 0 to 25 ms. I am not reusing the first reading, because the slice should reflect the latest time. With a zero slice, the next pass sees the deadline and reports the timeout as usual. A test should use a clock that steps 20 ms per reading with a 30 ms WaitAny. It should check that the script goes on to send its next line.